The test helper that clicks through modal popups only answers standard message boxes. The new PassKey tests also need to drive the app's own modal dialogs, such as the password generator or user settings, the same way. Without that, those flows cannot be tested without a person clicking.

Today `UI.Answer` runs a 50 ms timer that looks for the last open form that is modal and whose type name is "MessageBoxForm". It dequeues the next wanted button text and records the box's caption and text. Any other modal window, like a `YWindow` hosting a control shown with ShowDialog, is never matched. The action then blocks forever. The filter on the type name is the cause. I drop it and take the last modal form of any kind. I keep the check that nothing is pending, so once the queued answers are used up the timer leaves later dialogs alone. I also update the summary to say dialogs are answered too.

How the button is found and pressed happens below in this method and still needs a look. The lookup must work on a custom dialog's buttons, not only on message box buttons. The `_text` helper also needs checking, to confirm it returns something sensible for a form that is not a message box. That matters now that the generator shows separate Use and Cancel/Close buttons. Tests should open a custom modal dialog inside `Answer` and confirm that the named button closes it with the right result. They should also confirm that message boxes are still answered in order.